Disposing this user control fails when it is disposed before baseInitialize has run. Disposal touches Drives, which dereferences the symbols, and those are not set yet. Disposal should succeed quietly whether or not the control was ever initialized, so that early teardown does not throw.

In the Disposing branch of Dispose, the control unhooks the property view wrapper's SectionChanged handler and nulls m_PropertyViewControlWrapper. It then always unsubscribes DriveSetupChanged from Drives.DriveSetupChanged. The existing comment says it plainly: Drives dereferences the symbols, so this step expects baseInitialize to have run. When the control is created and disposed without being initialized, for example after a failed setup or in a designer or test, the symbols are still null and accessing Drives throws inside Dispose.

The symbols are the actual precondition, so I'll guard the unsubscribe on m_Symbols being non-null and reword the comment. The alternative would be a separate "initialized" flag, but that duplicates state the field already carries. If m_Symbols is null, the subscription was probably never made, so skipping the unsubscribe leaks nothing. That is worth confirming against where the subscribe happens. base.Dispose still runs either way. A test should dispose an uninitialized control without an exception, and check that an initialized control still unhooks its DriveSetupChanged handler.